The job tests carry fixed job numbers in their method names and class summaries. Examples are Job34_BrowseBenefits… and "Jobs 34–40" on the benefits tests, with the same pattern on the access, onboarding, money and card tests. Those numbers come from an outside numbering that doesn't live in the code. They go stale as soon as a job is added, split or reordered, and they clutter test output. The tests should be named only for the behaviour they check, and each class summary should describe its area instead of a number range.

In this benefits test class, each test method's name starts with a JobNN_ prefix. The set runs Job34_BrowseBenefitsToAProductAndFindThemOnTheMap through Job40_InviteAFriendFromTheFlyout. The class summary says "Jobs 34–40" followed by the list of areas it covers. The rest of each name already describes the behaviour well. The number adds nothing a reader can check from the code, and it ties the file to a global ordering shared with the other job test classes. The card class already shows the problem. Two tests there share the Job28_ prefix, so the numbers are not even unique identifiers.

I could renumber everything, or move the numbers into a trait or attribute. Either choice keeps the external ordering alive, and every insertion would still mean edits across several files. Dropping the prefix is simpler, and the remaining names stay descriptive and readable in runner output. For the summary, I'll say "The benefits jobs" and keep the parenthetical list of areas, which already tells a reader what's covered.

The edge cases are name clashes and signatures. Once the prefix is gone, no two methods in this class may share a name. The seven here are all distinct. The other classes need the same check, and that matters most for the two Job28 delivery tests in the card class. They remain distinct as DeliveryOrder_IsCreatedFollowedAndDelivered and DeliveryOrder_IsCancelled. The async SeeMyActiveCoupons keeps its Task return type, and no test bodies change.

The same rename has to happen in the access, onboarding, money and card job test classes, along with their summaries, so the convention stays consistent. Any CI filter, script or doc that selects tests by the old Job-prefixed names probably needs a look, because those filters would quietly match nothing afterwards. The tests themselves pin down the outcome. The same set should be discovered and pass with identical assertions, and only the displayed names should change.